The MES client library we link against has renamed its result codes and channel status values. The success code is now Success (it used to be Ok, or Succeed in some places). The channel statuses are now Failure, LockAuto and LockManual instead of falut, quality and repair. Our fixture start check still uses the old names, so it no longer builds against the current SDK. The check has to compile again and behave as before. It must still reject a fixture when MES reports failure. It must still mark faulty, auto-locked and manually locked channels so they are culled, in both real and simulated MES mode.

The start check asks MES for per-channel status through mes.ChannelStatus. When MESAnalogDocking is on, it builds a fake result instead. If the code is not the success value, it logs GetFixMesChlStatusFail and returns false. Otherwise it maps each MES status into AutoLineConfigEnum.ChannelStatus_ThirdParty, with Normal as the default. The simulated mode fills channels 2, 5 and 10 with one value from each non-normal category so the culling can be exercised without a real MES. All of this still refers to ServiceResultCode.Ok and to ChannelStatus.falut, quality and repair. The SDK no longer exposes those names, which is why the build breaks.

The fix is a rename at the boundary: Ok becomes Success, falut becomes Failure, quality becomes LockAuto and repair becomes LockManual. I keep our own ChannelStatus_ThirdParty names (falut, quality, repair) untouched. Other code probably consumes them, and renaming the internal enum would spread a library bump into unrelated logic. So the mapping block becomes the one place that translates the new MES vocabulary into our existing categories. I'll update the comments so the pairing is explicit: auto lock is treated as quality and manual lock as repair. Otherwise the next reader would wonder why LockAuto lands in quality.

I considered adding aliases or a small translation helper, but that adds indirection for three values. I also considered keeping a fallback to the old names, but the old enum members no longer exist, so that isn't possible. Any MES value outside the three still falls through to Normal. I have to accept that, because the SDK may define more states than these three; I should check its enum for any new lock-like state that ought to be culled rather than silently treated as normal.

The same rename has to happen in the other MES callers. The barcode fetch used Succeed and the parameter submit used Ok, and both compare against ServiceResultCode. The Bramedor.BTS.Service.ResultCode.OK returns in the scheduler callbacks also need to become Success. I'll search the whole solution for any remaining Ok, Succeed or old ChannelStatus members so nothing is left compiling against names that no longer exist.

A test should run the check with MESAnalogDocking on and confirm three things: channel 2 ends up as falut, channel 5 as quality and channel 10 as repair in the third-party status, and every other channel stays Normal. A second case should return a non-success code and confirm the method returns false and logs the failure message. That pins down both the status mapping and the success-code comparison after the rename.